The floating gain notice and the gain pop-up dialog each have their own code to show gold, diamonds and item grids. The two copies can drift apart. Both windows should share one way of filling in the rewards and still look and behave as they do now.

Today `Display` clears the grids, writes the gold and diamond text, builds a grid per item, and then toggles `mTitle1`/`mTitle2` and calls `GuideManager.Instance.GainUIOpen()`. `UIGainFly` derives straight from `UIWindow` and repeats this work with its own `mGoodsRoot`, `mGold`, `mDiamond`, `mGrids`, `ClearAllGrids` and `AddChild`. I will move the reward filling into a protected method on the dialog and make `UIGainFly` inherit from `UIGainPopDlg`, so it reuses those fields and helpers. Calling `Display` from the fly window would be wrong, because it also switches titles and fires the guide hook.

With a null item list, `Display` now fills the gold and diamond and returns early, skipping the titles and the guide call. The fly window keeps hiding gold or diamond when the amount is zero. The fly prefab probably needs its inherited serialized references checked, and its `InitWindowOnAwake` override needs a look against the base. Tests should cover matching grids, clearing on repeated calls, and a null item list.